New video requests that don't specify an audio source still default to YouTube audio. Now that per-ayah recitations can be fetched directly, the stored default should be EveryAyah. Recitation audio should then come from that source unless a request explicitly asks otherwise.

Right now the VideoRequest configuration gives AudioSource a database default of AudioSourceType.YouTube. Any row inserted without an explicit value is treated as a YouTube-sourced render. With the EveryAyah client in place, audio comes per ayah from a known reciter folder and is cached locally. That makes it the better default. I'm changing only the HasDefaultValue argument to AudioSourceType.EveryAyah. I'm not changing the enum order or the entity initializer, because the column default is what this configuration controls.

Changing a HasDefaultValue probably needs a new migration so the column default really changes in the database. Existing rows keep their stored value. Reciters without an EveryAyah folder get null back from the client, so callers probably need a fallback or a clear error, and I should check that. A test should confirm that a request saved without AudioSource reads back as EveryAyah.